The session's `Show()` text, which describes what a player sees, lists each active screen's texts, interactable buttons and skins, but never the toggles. A test of the settings screen therefore can't check from `Show()` whether sound and vibration are on or off. It has to reach into Unity objects itself. `Show()` should also report each enabled toggle on a screen with its on/off state.

Today `Show()` walks every active screen. From each it gathers enabled, non-empty `Text` components as name=text, enabled and interactable `Button` names in brackets, and `SC_SkinButton` entries in braces. It joins them into one line per screen that has anything. `Toggle` components are simply ignored. So the settings test falls back to `Object.FindObjectsOfType<Toggle>()` and counts those that are off. That count is scene-wide and says nothing about which toggle is which or which screen holds it. I'd rather the test read what the player reads.

I'll collect enabled toggles per screen the same way as the others and write each as its name followed by "=on" or "=off". A toggle's label is probably a child `Text`, and that is already listed, so I keep the toggle entry plain, with no extra brackets. I place toggles right after the texts and before the buttons, so the order is texts, toggles, buttons, skins. A `Toggle` is not a `Button`, so I don't expect it to be listed twice.

The settings test can then assert the string "Parameters: Text=振动  ToggleSound=off  ToggleVibration=off" against `Show()` and drop its `UnityEngine.UI` import. That string pins down the format, the order, and the on/off wording.